Several event handlers on the main window still have the names the designer gave them by default: Form1_Load, label9_Click and checkBox1_CheckedChanged. These names no longer match the controls or form they serve, which makes the code hard to navigate. The handlers should be named after their controls, and the behaviour must stay exactly the same.

In the designer code, the form's Load event is wired to Form1_Load, though the form is named "formMainWindow". The Click event of label_customerNo is wired to label9_Click, and the CheckedChanged event of checkBox_GIS is wired to checkBox1_CheckedChanged. These names are probably left over from before the controls and the form were renamed. When the designer code and the handler file are read side by side, it is unclear which control each handler belongs to. I'll rename them to formMainWindow_Load, label_customerNo_Click and checkBox_GIS_CheckedChanged, matching the ControlName_Event pattern that formMainWindow_FormClosing already uses.

Renaming only the methods would break compilation, so the subscriptions in InitializeComponent and the method declarations in the code-behind have to change together. I'll edit the wiring lines and leave the rest of the designer file alone, so the regenerated layout stays untouched. The handler bodies stay as they are: the Load handler still calls initializeConnections and hooks tooltip_Popup, label_customerNo_Click stays empty, and checkBox_GIS_CheckedChanged keeps its logic. I still need to search for any other references to the old names. A build plus a quick check that loading the form and toggling the GIS checkbox behave as before is enough to confirm it.